Refreshing formulas over a range that turns out to be a single cell wipes that cell's formula instead of recalculating it. Separately, when the workbook operation fails and the exception is only logged, the method can still report success. Formulas should survive the refresh, and failures should be reported to the caller.

The refresh loop reads `range.Formula` with `as object[,]` and writes the result straight back. Excel returns a 2D array only for multi-cell ranges. When `colEnd` equals `col` and `rowEnd` equals `row`, it returns a plain string. The cast then yields null, and assigning null clears the cell. Keeping the value typed as `object` lets whatever Excel hands out go back in unchanged, for one cell or many. I don't need to wrap the single value into an array myself.

In the later method, the catch block logs the exception and then falls through to the same `ReleaseComObject` calls as the normal path. From there it probably reaches the success return. I'll release `excelTem` and `thisWorkbook` inside the catch and return false, so no COM references leak and callers see the failure.

Tests should check that a single-cell formula survives the refresh and that a forced failure returns false.